The Grasshopper plugin still references the connection API model types under the IdeaStatiCa.Api namespace, while the rest of the codebase already uses the PrideZa namespaces (PrideZa.Plugin, PrideZa.ConnectionApi and others). The connection model types such as ConProject, ConProjectData and ConConnection are now provided under PrideZa.Api. The goo wrappers and components should resolve those types from there so the project builds against the current API library and the naming stays consistent across the plugin.

GH_ConProject wraps a connection project for Grasshopper by deriving from GH_Goo of the fully qualified IdeaStatiCa.Api.Connection.Model.ConProject. Its constructor takes that type, the ProjectInfo property is typed as IdeaStatiCa.Api.Connection.Model.ConProjectData, and ToGhConnection takes IdeaStatiCa.Api.Connection.Model.ConConnection. Because this file spells out the full namespace instead of relying on a using directive, a global namespace change does not fix it for free. Every qualified occurrence has to be rewritten to PrideZa.Api.Connection.Model.

I could add a namespace alias to keep the old name, but that would hide the rename and leave two names for the same thing. A straight rename matches the rest of the project. It keeps the class signature identical apart from the namespace. IsValid, the ProjectId getter, the Connections projection into GH_ConConnection and Duplicate through DeepCopyHelper.DeepCopyJson all stay unchanged. The generic base type changes, so any code that casts Value or pattern-matches on the old type also has to move.

Many other files import IdeaStatiCa.Api.Connection.Model or its Material sub-namespace, and one also imports IdeaStatiCa.Api.Connection.Object and IdeaStatiCa.Api.Project. Each of those using directives needs to point at the PrideZa equivalent. That includes the file that aliases the namespace as IC. The package or assembly reference probably needs updating too; I still need to look at the project files. A test should confirm that the solution compiles with no remaining IdeaStatiCa references. It should also check that a GH_ConProject built from a ConProject still reports its ProjectId, lists its connections, and duplicates into an equal but independent copy.